The item rules carry quiet guards. Removing an item the player lacks does nothing, saved items of an unknown type are skipped on load, and payment takes a repeat count. I want the plain form back: each price in a payment applies exactly once, and a missing item or unknown type fails with an error instead of being hidden. The rules tests should keep only checks that still hold.

Right now `RemoveItem` returns early when `GetItem(name, false)` finds nothing. The profile loader skips any entry whose `item.type` is null. `Pay` takes a `times` argument and multiplies both the removed count and the added wear by it, and `BuyItem` passes its `count` through. The guards mean a bad profile entry or a removal of something the player does not hold goes unnoticed. So I am taking out the early return and the null-type skip, letting those cases throw at the point of failure. `Pay` goes back to applying `price.count` once per price, and `BuyItem` calls it with the first price only. The same fail-loud direction applies elsewhere. `Console.Exec` loses its empty-argument padding and its null check on `GameConsole.instance`, and `EntityControl.Rotate` loses its empty-rotations return.

There are consequences to check. `Pay` on a consumable the player does not hold now throws inside `RemoveItem`, so callers probably need to confirm `IsEnough` first, and that needs a look. A saved profile holding a stale item name will now load an item whose `type` is null. `BuyItem` with a `count` above one now charges the first price only once, and its callers need a look for whether that matches what they expect. In the tests, the `Price` helper drops its level parameters. Checks that lean on removed behaviour go: tool wear paid through `Pay`, the level-bound coin payment, language and the console. The unknown-item case stays as its own test: adding `no_such_item` must leave `GetItem(..., false)` returning null.